LinkerManager's log-on, password-change and network-state notifications cannot be used from outside code by any sensible name. Callers such as a console example or an automated test suite need to subscribe to LinkerManager.Response and LinkerManager.NetEvents, the way a client window would. Today the raising side of this file refers to single-letter handlers `i` and `j`, and the file also depends on a dialogs namespace it does not need. We want these events raised under their public names, so that a headless client or test can log on and observe every response and connection change. The file must still compile cleanly.

This part of LinkerManager handles three application-server replies. ResponseLogOn handles the log-on reply, ResponseMoifyPassword handles the password-change reply, and RaiseNetEvent turns low-level NetEventsEventArgs into ClientNetEventArgs. Every outward notification goes through a delegate called `i` for responses and `j` for network events. In one place `i` is null-checked and in the others it is called directly. The names are unclear, and nothing outside the class can reasonably subscribe to them. The example program and the new tests attach to LinkerManager.Response and LinkerManager.NetEvents, so the raising code has to call those events by those names.

My plan is to raise through Response and NetEvents everywhere this file currently calls `i` and `j`. That covers the log-on failure path, the Suggest update-mode path, the success path with its maturity date, the rejected path that closes AppLink, the three password outcomes (Success, NotAllowed, Failure), and RaiseNetEvent. The declarations probably live in another part of the partial class, and I still need to check that they are declared under those names with matching delegate types. The tests subscribe a single handler typed (object, EventArgs) to all of the events and also read e.Data, e.FunCode and e.ClientNetState. That suggests Response carries CommBiz.ResponseEventArgs and NetEvents carries ClientNetEventArgs. I am only renaming, not changing the payloads.

Once the names are real, a type clash appears. Both Zalrilia.Apis.Communication and Zalrilia.Apis.CommBiz define a ResponseEventArgs. Inside the CommBiz namespace the unqualified name resolves to the CommBiz one, which is the type being raised outward. The handler parameters, however, are the incoming reply from the communication layer, and that reply carries Datagram. So I qualify those parameters as Communication.ResponseEventArgs and leave the outgoing `new ResponseEventArgs(ServerType.Application, ...)` unqualified. For CommResponse.LogOnResponseData, I add an alias pointing at Zalrilia.Apis.Data.CommResponse so that name binds unambiguously. That seems cleaner than writing the full namespace at each use.

The using for Zalrilia.Apis.CommonControl.Dialogs goes. Nothing in these handlers seems to need it, and dropping it probably helps the headless test and example builds. I still need to confirm that no remaining code in this file uses a dialog type. An alternative would be to keep the short names and add public wrapper events that forward to them. That would leave two names for one thing and still need the same null-handling, so I rename directly.

There is an edge case in null handling. Only the success branch checks Response for null before invoking it. The other call sites invoke it directly, as `i` was before, so with no subscriber they would throw. I am not widening the behaviour here, but it matters for tests: every StandInEnv subscribes to all events, so tests always have a subscriber. On the rejected log-on path, the response is raised before AppLink is closed. A test on a wrong password should therefore see a non-success state and then AppLink being null.

Tests should pin down several things. A successful log-on delivers a CommBiz ResponseEventArgs with ServerType.Application, FunCode equal to the LogOn function code, and Data equal to the returned LogOnResponseData. A ClientNetEventArgs with ClientNetState.Enabled arrives for the application server through NetEvents. A wrong password or an old version such as "1.0.0" yields a non-success state or VersionNotAllowed, and the failed log-on leaves AppLink null. ModifyPassword reports ModifyPasswordState.Success through Response, and the new password then works for a fresh log-on. The refused cases report NotAllowed or Failure.